The video detail page's partial class is split across several files that no longer agree with each other. There are two implementations of the season-and-episode lookup, leftover state holders that nothing drives, and a next-up context that lacks the data its season menu needs. The page should build cleanly, with one public GetFnosTvSeriesRelatedInfo lookup that every caller uses, so series details and season menus load the same way everywhere.

Right now this part of FnosVideoDetailPage declares the class as implementing IComponentConnector, while the other partial declarations either derive only from Page or name no base type at all. The XAML-generated part probably supplies that interface already, so I'll drop it here rather than keep a redundant declaration. The file also holds a field-only SeasonEpisodesStateMachine. Its builder returns the same (season info, episode list) tuple as the lookup, and it keeps credentials, an argument string, awaiters, a set of seen ids and an item enumerator. It is a second, hand-rolled copy of the series lookup. I'm keeping the async method from another part instead: it already has documented failure behaviour, and I'm making it the public GetFnosTvSeriesRelatedInfo. That means deleting this struct, along with any other partial pieces of it that I still need to check for, and the older lookup in the code-behind.

EpisodeNextUpContext builds the season menu but holds no reference to the page or to the next-up info it works from. I'll give it Page and NextUpInfo fields, and whoever creates the context has to fill both in. A test should check two things. First, GetFnosTvSeriesRelatedInfo returns (null, null) when the season list or single-season episode lookup fails. Second, rebuilding the season menu twice leaves no stale entries.